The ranking button on the Event07 stage-select screen opens the shared reward modal by passing a bare 2 to pick the ranking tab. Nobody can tell what that number means, and it can silently drift from the modal's tabs. The tab should be chosen by a readable name.

When no modal is showing, the ranking handler in Event07_StageSelect instantiates the RewardPanelModal prefab and calls ReleaseEventRewardModalController.SetActive(2, eventInfo, version_id). The 2 means the ranking tab, but that meaning lives only in the controller. The same literal is repeated in Event07_SelectPageBase and ReleaseEventPointStageSelect, and the latter also uses 3 for the point tab. I want one named set of tab identifiers on the controller that every caller refers to. A private constant in each file would only copy the magic number around.

SetActive takes an int, so I cast the enum member RANKING at the call site and leave the method's signature alone. RANKING must keep the value 2, or the button will open the wrong tab. The other callers get the same change, and the trailing comment can stay. A test should check that pressing the ranking button still opens the ranking tab, and that nothing opens while modalApearing is true.